In the binary deserialization routine for the incident record, one local variable is reused to receive every string read from the stream, and it is called `str`. That name says nothing about what the variable holds. Because this buffer carries values for several fields in turn, a clearer name would make the read sequence easier to follow and review. Please rename it to something descriptive. The fields, their read order and the resulting object state must stay exactly the same.

The read method pulls fields from a binary reader in a fixed order. Strings come in through BinaryFileUtility.ReadVarString2, which fills a ref parameter. The same local, `str`, is passed to each of those calls, and its value is copied straight into ComponentsAffected, ServiceName, Description, Title, Url, IsDownUrl and ServiceStatusUrl. The existing comment already explains the reuse: each ReadVarString2 call overwrites the variable before it is assigned. The name `str` is terse, though, and reads like a throwaway. I want a name that says what the variable is, a string value buffer, so I'm choosing `stringValue`.

I could drop the shared local and give each field its own variable, or read into the properties directly. A property can't be passed by ref, so reading directly isn't possible. Separate locals would add clutter and alter a pattern the comment deliberately documents. A plain rename is the smallest change that makes the code clearer, and it leaves the comment accurate. The initial null assignment stays, because the ref parameter needs a definitely assigned variable.

Every occurrence has to change together: the declaration, each ref argument and each assignment. Missing one would break compilation, so the compiler will catch any I overlook. Nothing else changes. The byte reads, the DateTime reads, the MinValue-to-null mapping for ResolvedAt and ReadEndOfRecord all stay as they are. The variable is local, so no other file depends on its name. Existing round-trip tests should pass unchanged. At most, one deserialization test worth having checks that each string field receives its own value in order. That test pins down behavior, not the rename.